The streamer-mode tests set up the voting panel by calling StreamerUI's methods straight from code. They pass an interval option index and a username directly. They never touch the panel's channel field, interval dropdown or vote-count dropdown the way a streamer would, so nothing checks that those controls are there and wired up, or that the vote count setting has any effect. The tests should drive those controls by the text they show. They should confirm that the interval really becomes 30 seconds. They should also confirm that with more votable effects than the chosen vote count, only that many options are offered.

Right now StreamerGame builds a keep, turns on streamer mode and enables only the given effects. It then calls StreamerUI.inst.SetIntervalOption(0) and SetUsername("TestStreamer") directly before waiting for the JOIN. That skips the UI, and the vote count is never set at all. EachViewerCountsOnceForTheirLastVote enables exactly two effects and asserts two active votes. So the vote count could be ignored and the test would still pass.

The scene setup now has the twitchHandleInputField, intervalDropdown and voteCountDropdown under StreamerUI, each with a persistent listener. I plan to use the harness's "set NAME VALUE" command on them, the same way the rival tests now set the personality dropdown. The interval goes to "00:30", the vote count to "2" and the channel field to "TestStreamer". Set picks a dropdown option by its text, so "00:30" is the first interval option and "2" the first vote-count option. Typing into the input field presses Return, which should fire onEndEdit and so SetUsername.

Driving real controls proves the wiring works, which direct calls can't. Set now skips controls that aren't usable, so it silently does nothing if a control is disabled or not interactable. After setting, I assert voteTimer.Duration is 30f so a skipped dropdown fails loudly instead of timing out later. The existing wait for "JOIN #teststreamer" covers the channel field.

In the vote-counting test I'll enable a third effect, iron, and keep the assertion of two active votes. That pins the vote-count option: three candidates but only two offered. The rest of that test reads the two actively votable entries by index, so it shouldn't otherwise need to change.